Switching skins through the skin selector no longer fits the rest of the project. It still listens for skin changes on the old generic event manager. It also expects each skin to carry separate main and attack animators and the point mirrors to expose their old transform field. Those no longer match how skins, the player and the weapon points are defined. Selecting a skin should again give the player, the weapon and movement the skin's single animator, and should reattach the axe, sword and shield points to the correct hand tags for that mask.

Today `SkinSelector` subscribes in `OnEnable` and unsubscribes in `OnDisable` through `EventManager<int>` with `EventName.ChangingSkinEvent`. Each time it wraps `ChangeSkin` in a fresh `Action<int>`. When a skin arrives, it hands `skinInfo.mainAnimator` and `skinInfo.attackAnimator` to `playerController.SkinAnimators`. It sets the weapon controller's `AttackAnimator` and gives the main animator to `animatorMovement`. It then reparents each point mirror's `_worldTransform` to hand tags, and the "Equit" mask uses a different set of tags. The rest of the project now routes events through `EventsController`, as `AutoMiner` and `PlayerRockDepositor` already do. Skin data now carries one `animator`, and `SkinChanger` already calls `playerController.UpdateAnimator`. So this class is out of step.

I move the subscription to `EventsController.OnSkinChangeEvent` with `+=` and `-=`. That keeps the enable/disable pairing symmetric, so a disabled selector stops reacting. I feed the single `skinInfo.animator` to all three consumers: `UpdateAnimator`, the weapon controller's `animator` field, and `AnimatorMovementDefinition`. I don't keep a two-animator method with the same animator passed twice. `UpdateAnimator` is the entry point `SkinChanger` uses, so both skin paths set the animator the same way. The mirrors now expose the transform to reparent as `copyFrom`, so I switch all six `SetParent` calls to it. The tag mapping per mask stays exactly as it is. DataManager is now a static class, not a namespace, so the import becomes `using static DataManager` and the unqualified lookups in `ChangeSkin` keep resolving.

Edge cases stay as they are. The early return when no skin info is found still guards everything after it. `FindWithTag` still returns null, and `.transform` still throws, if a hand tag is missing from the scene. The comment about that still holds. Anything else that raised or handled the old skin-change event, or read the old animator fields, probably needs a look so nothing is left on the old path.

A test should raise the skin-change event with a known id. It should then check three things: the player, the weapon controller and the movement component all end up with that skin's animator; for an "Equit" mask the axe, sword and shield points sit under `LeftHand3d`, `RightHand3d` and `LeftHand3d2`, and otherwise under `LeftHand3d2`, `RightHand3d2` and `LeftHand3d`; and after the selector is disabled, raising the event changes nothing.